The form-clearing behavior has no check for list boxes. When a form is reset, any ListBox selection should be cleared so that nothing is selected, just as text boxes, check boxes and combo boxes are reset. A test should guarantee this so that a regression is caught.

The existing test builds a form with a text box, check box, combo box, labels and a read-only text box, fills them with values, runs the clearing routine, and checks the results. Afterward, texto.Text is empty, marcado is unchecked, combo.SelectedIndex is back to 0, info.Text is empty, and the TabStop flags are adjusted. A ListBox is never placed on the form, so nothing checks what happens to a list selection. I only need to extend the test. Whether the clearing code already handles ListBox still needs a look. If it doesn't, this test should fail and expose that.

I add a ListBox named "lista" at y 220, below "info". I give it the same "um"/"dois" items and select index 0, so a leftover selection would show. The expectation differs from the combo box on purpose. A combo box falls back to its first item, while a list box should end with SelectedIndex -1, meaning no selection at all, so I assert -1 rather than 0. Selecting index 0 beforehand also makes sure the assertion can't pass just because nothing was ever selected.